When a new pairing (связывание) is started from the form, a leftover success result from the previous pairing is still present. The window can then immediately report "добавлен" before the new pairing has even run. Each new pairing should start from a clean state, and only its own outcome should be reported.

The form starts pairing from btnAdd_Click, which sends the registration command to the connection (Conn.IsRfCmdReg becomes true) and sets toolStripStatusLabel3 to "Связывание". The same handler, pressed again, cancels the pairing, and the UI then waits for the result and shows "Связывание отменено". The result flag RfRegAfterOk probably is not cleared when a new command starts. If an earlier pairing left it set, the polling sees it right away and reports success for a pairing that has not happened. The fix belongs where the registration command is issued: the result flags reset at that point, not in the UI after it reads them, so no stale value can be read in between. The cancel flag probably needs the same treatment, which still needs a look.

The test sets RfRegAfterOk beforehand and clicks add. It asserts that the command is set, the ok flag is cleared, and the status reads "Связывание" rather than the added message. It then clicks again to cancel and simulates RfRegAfterCancel. It waits up to 5000 ms for "Связывание отменено" and checks that the register command is off.